The offline-backend test checks the splash screen's status text, which is a hard-coded Russian string. Any change to how the splash screen presents status breaks it even when offline detection still works. The test should check that an unreachable backend is reported as offline.

Right now AnUnreachableBackendLeavesTheLauncherOffline builds a SplashScreenViewModel and pulls IStorageService out of Splat's Locator. It then runs InitializeAsync with a BackendChecker aimed at an address that cannot be reached, and compares StatusText to the exact message "Сервер недоступен". That means the test is really about the view model's wording and its dependency on the storage service, not about offline detection. A reworded or localized message would fail it for no good reason.

I'll call BackendChecker directly: build it with a GmlClientManager pointed at the unreachable address, await UpdateBackendStatus, and assert IsOffline. I'm keeping `using var launcher = new Launcher()`, since it probably still sets up the environment the other tests rely on. The only Splat use in this file was that Locator call, so the using goes. What the test pins down is that a failed connection ends with IsOffline true. That should hold whether the failure comes from a refused connection or from an exception inside the checker.